Several field and method names in the bigfile code say something other than what they hold. On each resource entry, the field named "Description" actually stores the file type string read from filetypes.txt. The field named "LanguageId" actually stores the index of that type in the file type table, and the UI uses it for the icon and for the extension filter. In the language table, the "Rank" value is really a Windows code page that is passed to the encoding lookup. These names mislead anyone reading the filter, clipboard export or encoding code. They should match what the data is, and behaviour should not change.

Right now `ResourceEntry` has `Description` and `LanguageId` alongside `FileName` and `DisplayPath`. `LoadDescriptions` reads filetypes.txt line by line. It parses the hex hash in the first column and writes the second column into `Description`. The entry-loading loop then reads that string back. It walks `FileTypeTable.Types` starting at 1, because 0 means "other". When a name matches, it stores the index in `LanguageId`. So `LanguageId` has nothing to do with languages. This is confusing, because the form also checks a real language (`entry.Language`) against `languageMask` only a few lines before it tests `lbExtensions.GetSelected((int)entry.Resource.LanguageId)`. The comment there even has to explain that the "LanguageId" is an index into the extension list. The `RecordKey.Rank` values in `LanguageTable.Languages` have the same problem. They are 1252, 932, 936, 950 and so on. The collation code passes them straight to `Encoding.GetEncoding`, so they are code pages.

My fix is a plain rename that matches the meaning. `Description` becomes `FileType`, `LanguageId` becomes `TypeIndex`, `LoadDescriptions` becomes `LoadFileTypes`, and `Rank` becomes `CodePage`. Another option would be to keep the old names and add comments. But the misleading name shows up at every use site, including the clipboard format call and the `ImageIndex` assignment, so comments would have to repeat the warning everywhere. A further option would be to change `TypeIndex` to an int, or to store a reference to the type object instead. That would change how the filter and image list index things, and it goes beyond a naming fix. I'll keep it as `uint`, with the same assignments: 0 by default and the matched index when a match is found.

Every use has to move with the rename. In the form, that means the extension filter check and its comment, `item.ImageIndex`, the tab-separated clipboard export, and the `LoadFileTypes` call on filetypes.txt. The test helper that builds a bigfile calls the load method too. The `RecordKey` struct and its summary comment need updating, along with the collation loop that builds `encodings` from index 1 onward. The `LanguageTable` initializers must all use the new field name. Since `RecordKey` is a struct with public fields, the compiler will point to any reference I miss. That is a good reason to do this as a rename rather than adding aliases. I should still search for reflection-based or serialized uses of these names, which the compiler would not catch. That still needs a look.

There are a few edge cases, and none of them change. A hash with no entry in filetypes.txt gets a null type string, which is turned into "" and leaves the index at 0. The "XX" default language keeps code page 0 and is still skipped by the loop that starts at index 1. The clipboard column still holds the same number, so any external tooling that parses it is unaffected.

A test should check that after `LoadFileTypes`, the `FileType` of a known hash equals the second column of filetypes.txt. It should also check that `TypeIndex` equals that type's position in `FileTypeTable.Types`, with 0 for unknown types. For the language table, a test should confirm that every `CodePage` after index 0 resolves through `Encoding.GetEncoding` without throwing.